The splitscreen panel on the main menu is an empty placeholder. Nothing builds a lobby behind it, and the play menu has no working path into it. A couch player who has joined with a pad can't open the local room and see the team columns, the countdown or the host's buttons the way an online custom game shows them. I want the play menu's Splitscreen button to go offline into a local room and open a real splitscreen lobby panel. It should look and behave like the online custom-game lobby, so local matches can be set up from the menu and tested end to end.

Right now the lobby builder here is a private method that always builds a panel named "CustomGame". It puts an Online_Lobby on it, adds that lobby to the PhotonView's observed components, and hooks the Exit button straight to lobby.ExitMenu. It returns only the WELVERENMenu. The splitscreen panel elsewhere is a bare Menu<WELVERENMenu> called "Splitscreen", with no lobby behind it at all. A local lobby needs the same team columns, row template, headers, countdown and host buttons. Copying all of that wiring would leave two lists to keep in step, so I'd rather generalise the builder.

I'll make it public and generic over T : WELVERENLobby, and pass in the panel name. It will return the lobby, not the menu, and callers reach the panel through lobby.Menu. The start, switch-teams and lock-room buttons bind to base-class members such as BeginCountdown, SwitchTeam and ToggleRoomLock. The exit button is the one I can't bind generically. Passing lobby.ExitMenu as a base-typed delegate would probably store the base method, not the derived lobby's own exit. So I'll stop wiring it inside the builder and let each caller do it after the build, using its concrete type. The online caller fetches "exitGame_button" and binds it to Online_Lobby.ExitMenu, and the splitscreen builder does the same for Local_Lobby.

There's one edge case. A local lobby may not implement IPunObservable, and adding a non-observable component to ObservedComponents would be wrong. So I only register it when `lobby is IPunObservable`. The PhotonView itself is still added in both cases. The menu setup also has to change so the Splitscreen panel is built through this builder. That setup adds the JoinDisplay wiring and a play-menu button that calls ConnectToSplitscreen, sets the swap index and swaps the panel in.

A test should start from the play menu with a second pad player who has joined. It clicks the play menu's Splitscreen button and waits until the game is in a room, the current panel is "Splitscreen" and exactly one Local_Lobby exists. It should then check the names in the lobby's team columns. It should also confirm that the online custom game still opens and that its exit button still leaves.